The topographic view test calls MapController.SetIconsActive directly, so it never checks that a player can actually get into the topo view and back out through the HUD. The test scene should have real buttons for this, and the test should press them, so that a missing or broken button makes it fail.

Right now TheTopographicViewSwitchesOnAndOff uses "call MapController.SetIconsActive true/false". That checks the map's own switching but skips the UI path. In the test scene I am adding a TopoViewButton and a GroundViewButton under the default view display. Both get persistent onClick listeners that call SetIconsActive with true or false. The topo button goes into disableInTopoView and the ground button goes into enableInTopoView. That way each button only shows in the view it leaves, and the ground button starts inactive. I keep the existing array entries in front so that index 0, which the test asserts on, still points to the same objects.

The test then presses TopoViewButton and GroundViewButton instead of calling SetIconsActive. This only works if the ground button is active once topo view is on, so the press itself checks that the arrays are wired correctly. The assertions on activeSelf, the materials, scanIconDisplay and the command center's displayMeshesTop stay as they are. The settings test gets the same treatment for its first ShowSettings and ToFrench calls, pressing real buttons instead of calling those methods.